When selection moves from one window node to another, the old node's ancestors stay selected, even when they are not ancestors of the new target. Two branches of the tree then both receive keyboard input. After a move, only the branch leading to the new target should stay selected.

The move method sets the target's selection first and then sets IsSelected = false on the current node. The comment there says this order keeps a shared parent selected. Clearing IsSelected apparently clears only this node, though. Its parent chain keeps the _isSelected flag even when the target lives in a different subtree, and that is why two branches stay live for key routing.

I'll walk up from the old node's parent and clear _isSelected on each ancestor. I stop at the first one that is the target itself or contains the target. A small private ancestry check answers "does this node contain the target" by walking the target's parent chain. I write the private field directly, not the IsSelected setter, so the setter's side effects and any re-entry are avoided; I should still look at what that setter does. Tests should cover moving to a sibling (the parent stays selected), moving to a cousin (the old-only ancestors are cleared), and moving to an ancestor (the loop stops there).